The interop types that the notification and callback code works with have meaningless short names such as msclr.alo, msclr.kl, std.ale, std.amd and std.all. Because of this, anyone reading the sample program or the tests cannot tell which gcroot slot, closure or std::function specialization a given cast targets. The wanted outcome is that these types carry names describing what each one holds or does, so that the casts document themselves and a mistake in one is easy to spot.

Today the sample sets up a NotificationsHandler by allocating raw memory and passing each gcroot slot at offsets 24, 28, 32 and 36 to AllocHandle or InitializeTracerRoot, cast to msclr.alo, aln, alm and kl. It then builds a std::function by hand. It points the impl's _vfptr at std.amd.vftable, fills the closure, and invokes it through std.all. Going by how the handler uses them, the slots probably hold the result builder, a uint collection, a string and the tracer. The impl is the deleted-notification functor, and all/alr/ale are probably the void std::function class, its base and its wrapper. I want to rename these to gcroot_result_builder, gcroot_uint_collection, gcroot_string, gcroot_tracer, deleted_func_impl, func_base_void, func_class_void and function_void. Renaming the types themselves is better than adding aliases or comments at each call site, because the tests and Module1 cast through the same types, and a single name then carries the meaning everywhere.

This is a pure rename with no change to layout or behavior. The offsets, the call order and the InitializeNotificationsHandler arguments stay as they are. Every user has to move together: the type declarations, the Module1 InitClosure and InvokeClosure overloads, and the NotificationTests and CallbackTests casts, including the other msclr roots such as the exclude masks and the KSN sender. The existing tests are the check. They should still build and pass unchanged in substance, in particular the test asserting that OnDeleted, OnTimeout and OnDisinfected reach the builder in order.